The SolutionData code still reaches into other projects for its user-facing strings and debug output. It reads error texts such as INVALID_SOLUTIONBUILDER_XML, ERR_XML_FILE_NOT_FOUND and the ERR_SAVEAS_* messages from SolutionBuilder and SharedResources assemblies, and it traces through Console.Shared.Debug. This ties the library to assemblies it should not need, so it cannot be built or reused on its own. SolutionData should own these strings and log through the shared logging facility, with no visible change to the messages users see or to what gets logged.

Today this file imports Data.Serialization, SharedResources.Strings and SolutionBuilder.Resources. It uses them by fully qualified name: SolutionBuilder.Resources.Resources for the invalid-XML and XML-file-not-found messages, and SharedResources.Strings.Resources for the four save-as messages (copy failed, running, editing, save failed). The upgrade check traces the ignore hash through Console.Shared.Debug.DVS at TraceLevel.Info. Because of these references, SolutionData depends on the builder and shared-string projects only to get some text.

My plan is to put those string keys into SolutionData's own resource class and refer to them as plain Resources. DeviceSelector is to point at SolutionData.Resources as well, so that is where they go. I have to copy each string exactly as it is, format placeholders included, because ERR_XML_FILE_NOT_FOUND and the ERR_SAVEAS_* strings are passed through string.Format with the path or the new solution name. For the upgrade trace I will call Logger.Write with the level name, TraceLevel.Info.ToString(), and the same message text. I am not keeping a thin wrapper that forwards to the old assemblies, because that would keep the dependency I am trying to remove.

The risk is name collisions. Once there is a Resources type directly in the SolutionData namespace, files in that namespace that also import SolutionData.Properties will have the bare name bind to the new type instead of Properties.Resources. That is why the mode-mismatch, ramp-value, schedule-column and circuit-ID checks elsewhere have to say Properties.Resources explicitly. In a related file, the MasterScheduleData import also needs to become a static import. PropertyManager has a similar problem once the imports change, so I alias it to Console.Shared.PropertyManager in this file and in the one other file that uses it. I still need to check whether anything else here used Data.Serialization before I drop that import.

Tests should check three things. The save-as error text for each SaveAsResult branch must still contain the solution name. A missing XML file must produce a message that includes the full combined path. An invalid SolutionBuilder XML must still show its message box text. It would also help to confirm the ignore-hash line is still written at the Info level, and that the project builds without references to the removed assemblies.